Flashing the backpack on the HUD behaves wrongly. When the HUD is hidden, the flashed backpack stays on screen after the three seconds. When the HUD is visible, the backpack vanishes from it. A second flash, or showing the HUD again, also fails to stop the earlier flash cleanly, so the HUD canvas can keep a raised sorting order. The flash should last three seconds, then hide the backpack only if the HUD is hidden. The canvas order should always be restored.

The flash coroutine starts on `avatar` via `avatar.StartCoroutine(StopBackpackFlash())`, but both places that try to cancel it call the HUD's own `StopCoroutine`. That doesn't stop a routine owned by another MonoBehaviour, so a re-flash doesn't reset the three-second timer. Showing the HUD again doesn't cancel a pending flash either. The check after the wait is also inverted: it hides `backpackGroup` when `everythingGroup.activeInHierarchy` is true, which is exactly the visible-HUD case. I'll stop the routine through `avatar`, flip the condition, and have `SetActive(true)` put `hudCanvas.sortingOrder` back to `startSortingLayer` when it cancels a flash, because the coroutine that would normally restore it no longer runs. Elsewhere I'm also resetting `notificationsLocked` on init.

The test should cover three cases. A second flash while the HUD is hidden extends the flash, so the backpack is still active 3.5 seconds after the first flash and gone after the second flash expires. A flash while the HUD is visible leaves the backpack active. Showing the HUD mid-flash restores the sorting order right away and leaves the backpack active afterwards. Every phase should also assert that the canvas order matches its original value.